Two wizard tests check the wrong things. When a printed job is cancelled in the wizard, the test only checks an internal status value. It never confirms that the PDF was actually filed into the cancelled directory, which is what a user would see.

The drag-and-drop test drops only a non-PDF file. Nobody checks that dropping a PDF together with a non-PDF still opens the wizard for the PDF while the other file is reported as a failure. Both outcomes should be tested as the user sees them.

In the cancel test, after oOpened.Close() and Application.DoEvents(), I already check that sPrinted no longer exists. The last assertion then compares oItem.Status with DataFile.Item.StatusEnum.Cancelled. That ties the test to an enum rather than to where the file ends up. I want to check the disk instead: Support.CancelledDirectory should hold a file named after sPrinted's base name with a suffix, matching the pattern name-*.pdf. A wildcard fits because the cancelled copy probably gets a distinguishing suffix, and I don't want the test to depend on its exact form.

The drop test currently raises OnDragDrop with only sText. It checks the failure message and that the text file did not land in Support.WatchDirectory. A mixed drop is the more telling case. I'll drop sPdf and sText together and keep the exact expectation on oFailures: one entry saying the text file is not a PDF. Then I'll use WaitFor to find the frmNewProfiler that opens, assert that its Text ends with the PDF's file name, and close it. After closing, the PDF should not be left sitting in the watch directory, the same as a printed one. The test needs the name DroppedPdfOpensTheWizardAndANonPdfIsListedAsAFailure to match what it covers.

Edge cases: the existing timer probably dismisses the failure prompt while Raise is running, so the wizard has to be awaited afterwards rather than assumed to be open. sPdf also has to be prepared alongside sText. The wizard's layout work in frmNewProfiler runs during this path too, so the test should also catch regressions in how it opens.